The ResponseMessageAdaptersContainerBuilder for the field-query modules is being made into one partial class split across several files, with a single main part that collects every group of adapter registrations. The group iterators in this file are named differently from the rest: they end in "Adapters", while other parts use different suffixes or were overrides. I want every group method to follow one naming pattern, so the main part reads as a uniform list of groups and names cannot collide between the parts. Registration behaviour, order and laziness must stay exactly as they are.

This part of the builder holds seven private static iterators, one per module group. They are SecoesControladorAdapters, SecoesProdutoAplicacaoAdapters, the four Sensores…Adapters groups and ContratosEstrategicosAdapters. Each one yields a CreateSingleton registration per database adapter type. The doc comments say these bodies are lazy: nothing is registered until the sequence is enumerated, and walking it twice calls every CreateSingleton again. The section groups yield four entries. The sensor and contract groups yield five.

The trigger is that ResponseMessageAdaptersContainerBuilder is becoming a partial class. A sealed class can override a base member only once. So the several parts that each overrode ImmutableRegistrations, Registrations or GetRegistrations cannot coexist as overrides. Those members are turning into private static iterators, and a main part probably concatenates them. Once they all share one class scope, every group method lives in one namespace of member names. The groups in the other parts are moving to a Get…Registrations form, for example GetContratosOperacionaisRegistrations, GetEmpresasRegistrations and GetTurnosRegistrations. This file's "…Adapters" suffix is the odd one out.

I could leave these names alone, since they are already private static and would compile inside the partial. But the main part then reads as a mix of conventions, and the risk of two parts picking the same bare group name grows as groups are added. Another option is to wrap each file's groups in its own nested type or keep one aggregate method per file. That adds structure the other parts are not using. Renaming to GetXxxRegistrations matches what the sibling parts are adopting, keeps each group a flat static iterator, and describes what the method returns: registrations, not adapters. The modifiers here already fit, because unlike the methods in one of the other parts these were static to begin with. Only the identifiers change.

The bodies stay untouched. Yield order, the alphabetical listing inside each group and the lazy re-enumeration semantics all remain as the comments describe. I need to check that the new names are unique across every part of the partial class. GetSecoesProdutoAplicacaoRegistrations and GetSensoresSecaoProdutoAplicacaoRegistrations are close but distinct. Nothing else in the other parts should already use a GetSensores… or GetContratosEstrategicos… name. The doc comments refer to groups by description rather than by method name, so they still read correctly.

Because these methods are private, the only callers are inside the class. Any place that currently calls SecoesControladorAdapters and the rest has to switch to the new names. That is probably a Concat chain in this file or in the main part, and I still need to locate it. If those call sites are missed, it is a compile error rather than a silent behaviour change, which is reassuring. The main part must also include all seven of these groups, or their adapters simply vanish from the container.

A test should enumerate the builder's full registration sequence. It should assert that each adapter type from these seven groups appears exactly once, and that the total count matches the sum of the group sizes. It should also assert that no type from any other partial part is duplicated or lost in the merge. Enumerating twice should still produce fresh registration objects, which pins down that the laziness survives the restructuring.